The files in the NanoIR part of AnalysisStudio carry long lists of using directives for namespaces they no longer use. Some of these point at unprefixed namespaces such as Exceptions, CmdLib, Utilities and Logger. The lists hide the real dependencies, cause needless coupling, and may break builds as namespaces move under Lorvovia. Each file should import only what it actually uses, with exceptions drawn from the Lorvovia-prefixed namespace.

This file pulls in many namespaces it probably doesn't touch: Lorvovia.Actuators, the AutoTune and DefinitionDatabase trees, the NanoIR2_Manager and Config.Panels families, Stage.Linear and Stage.Nanopositioner, CmdLib, the Qube laser controls and Hats, DataInterface, CustomControls, and Utilities.AssemblyUtilities. It also imports a bare Exceptions namespace. The sibling files are doing the same cleanup and move their Exceptions, Utilities and Logger imports to the Lorvovia-prefixed forms. So I'll drop the dead imports here and switch Exceptions to Lorvovia.Exceptions. I'll keep the aliases that are still in use: IRLaserCtrl, LorvoviaParam and AFM. I'll also keep Plot, Config, Stage, Metric and AnalysisStudio.Actuators.

The risk is that one of the dropped namespaces still resolves a type somewhere in the file, perhaps through an extension method that a plain search for the type name would miss. One example is the unaliased Lorvovia.ParameterNotifications import, which sits next to the LorvoviaParam alias. I'll lean on the compiler rather than guess. After trimming, the project must build with no new errors, and any type that fails to resolve goes back in, or gets qualified through an existing alias. I also need to check that Lorvovia.Exceptions actually declares the exception types this file catches or throws. There's no behaviour change here, so a clean build plus the existing tests should be enough to confirm nothing broke.